In the bonus-stage branch of GameControllerScripts, the stage-label code stores the computed stage number in a throwaway variable named `tmp`, and the enemy-disable line ends in a stray extra semicolon. Tidy both so the code reads clearly, with no change to behaviour.

When `level` is negative, the else branch hides the enemy, turns on the bonus canvas and writes a label such as STAGE-03, STAGE-08 or STAGE-13. The comment above it explains the formula `(level * -1 - 1) * 5 + 3`. The result goes into `tmp`, which says nothing about what it holds. It then takes part in the `< 10` check that decides whether to zero-pad. The line that calls `GetEnemyScript().gameObject.SetActive(false)` also ends in `; ;`, an empty statement that looks like a typo.

I am renaming `tmp` to `stage` so the check and both concatenations say what the value means. I am also deleting the extra semicolon. I am not moving the formula into a helper or switching to a format string for the padding. That would be more than a tidy-up and could change the output, for example at three-digit stages.

Nothing outside this block uses the local, so nothing else has to change. The values and the padding rule stay as they are. If there is a test, it should check that levels -1, -2 and -3 still give STAGE-03, STAGE-08 and STAGE-13.